When saving a therapy log, the save dialog opens in a folder named "Personal" under whatever the application's current directory happens to be, instead of the user's Documents folder. The dialog should start in the user's real Documents folder so saved logs land somewhere sensible and findable.

The save-log code builds a SaveFileDialog and sets InitialDirectory from Path.GetFullPath(Environment.SpecialFolder.Personal.ToString()). That turns the enum value into its name, "Personal", and resolves it as a relative path against the process's current directory. The existing comment even admits this is not the real Documents path. The result is a directory that usually does not exist and depends on where the app was launched. The right call is Environment.GetFolderPath(Environment.SpecialFolder.Personal), which asks the OS for the actual per-user Documents location. That makes the stale warning comment obsolete, so it goes too.

GetFolderPath can return an empty string if the folder is unavailable. In that case the dialog probably falls back to its own default, which is acceptable. The DefaultExt, Filter and ShowDialog handling stay as they are. Other file dialogs in the project probably use the same ToString pattern and still need a look. A test should assert that the initial directory equals GetFolderPath(Personal), independent of the current working directory.